Call sites across the VCL code use unreadable hashed names for the basic string copy and compare helpers in Elrevia.Delphi.Units.System. Code such as the panel caption accessors is hard to read and review. It should call these helpers by their readable names, with no change in behaviour.

The panel caption getter takes FPanel.Caption and returns a substring of caption, starting at index 2 with a length of the text length minus one. The setter puts a space in front of Value and assigns it only when it differs from the current caption. Both do the work through hash-named members of Elrevia.Delphi.Units.System that are clearly the 1-based Copy and CompareStr. The other files already being switched call them the same way, so I will use the readable Copy and CompareStr names with fully qualified calls here too, rather than add local aliases or wrappers.

Only the name changes. The arguments stay as they are, including startIndex 2 and the null-coalesced length, so edge cases such as a null or one-character caption act exactly as before. A test should confirm that setting "Foo" stores " Foo", that the getter returns "Foo", and that setting the same value again leaves FPanel.Caption untouched. I still need to check that any remaining callers of the hashed names elsewhere are renamed as well.